Two tests in the race test class each spell out, separately, the steps for starting a quick race from the Dorvenix menu in the demo game: fill in the form, pass the demo notice with "GO TO RACE!", and let the race begin. The copies have already drifted. The restart test waits 2 frames at the end, and the steering test waits 3. Starting that race should be written down once, so every test that needs it runs the same steps and any later fix to the sequence reaches all of them.

Right now the restart test, which checks that Restart reloads Daytona after going through 00_00_Loading, runs the quick-race sequence inline and ends with "frames 2". The steering test builds its own local array named corrida with the same clicks and typing but ends with "frames 3", and it runs that array twice: once on a fresh save to check tilt, and again after switching to the wheel in Options. These are the same flow written twice, and the difference in frame counts looks like drift, not a deliberate choice.

I'll move the sequence into one shared static string array on the test class, next to the F and V helpers. Making it internal lets other test classes in the assembly use it if they need to. I considered a helper method that calls j.Run itself. A plain array fits better, because Jogo.Run already takes the steps as a params list and the steering test passes the array as-is. A short comment will say what the steps do.

The edge case is the final frame count. I'm settling on 3 frames, which the steering test already uses. That gives the restart test one more frame before it sends GUI_RSE RestartGame. Its assertion only looks at the scene log printed after the restart, so the extra frame probably makes no difference, but I should confirm it still passes. The steering test should behave exactly as it does today, including the second race started after the Options change.